The Beidouprotocol 2.1 packet builders and parsers name their locals like S2 or S6, which say nothing about what they hold. One field in the DWA packet is also misspelled "isEmerency". Rename these to meaningful names so the code reads clearly. The output strings must stay exactly the same.

In BdPacketDWA, the field and the constructor parameter are both spelled isEmerency. GetBody builds a local S2 that starts as "V" and becomes "A" when the emergency flag is set, then formats it into the body after userAddr and before frequency. The name S2 probably follows a field numbering from the protocol, but it tells a reader nothing. I am fixing the spelling to isEmergency and renaming S2 to alarmFlag, which is what the summary comment ("报警类型") describes. The field is private. The constructor parameter name matters only to callers that use named arguments, so that still needs a quick search.

The same cleanup runs across the sibling packet and parse classes, so they all use descriptive locals. Behaviour must not change. The format string, argument order and the "V"/"A" values stay identical. A test should build a DWA with each flag value and assert the exact body string, for example "A" at the second position when the emergency flag is true.